The main GUI code calls building type 6 the "bank" in its variable name and comments, but in the game that building is the warehouse. Anyone reading or maintaining the indicator logic is misled about what the code does, and the mismatch with the in-game name makes upgrade-hint bugs harder to track down. The wording should be brought in line with the game, so the code reads as warehouse everywhere. Behaviour must not change: the upgrade indicator should still light up under exactly the same conditions as it does today.

In UpdateIndicators, the code takes the first building of type 6 and keeps it in a local named bankBuilding. It then looks up the cost of the configuration whose id is one higher than the current one, the next level. It turns on that building's indicator only when the player is on their own farm, has either seen tutorial step Tutorial_07_1 or finished quest Tutorial_07, and holds the items that cost needs. The comments around this, and the one near the listener setup in the same class, all say "bank". The logic itself is correct. The only problem is that the name does not match what the building is, the warehouse.

I'll handle this as a rename only. I'll change the local to warehouseBuilding and reword the comments, including the one next to the ItemCountChanged and OrdersUpdated listeners. The type id 6, the configuration id + 1 lookup, the tutorial checks and the HasItems call all stay exactly as they are. I considered adding a named constant or enum for the building type, since the code uses bare ids like 6, 8 and 9. That would widen the change into other call sites, so I'm leaving it out. Other files, and any localisation or asset names that may still say "bank", probably need a separate look. I won't assume they exist.

Because nothing but an identifier and comments changes, there is no new edge case. The existing risk stays: indexing [0] assumes a type-6 building is present. A test, if one exists, should pin down that the warehouse indicator turns on when the next-level cost is affordable after the tutorial, and stays off at a friend's farm.